The WinUSB plumbing is written out twice. Both the DCI adapter and the gs_usb transport over WinUSB declare their own copies of the same P/Invoke signatures for CreateFile, WinUsb_Initialize, WinUsb_Free, WinUsb_ControlTransfer, WinUsb_ReadPipe and WinUsb_SetPipePolicy. They also each declare the file-access and pipe-policy constants, the timeout error code and the WINUSB_SETUP_PACKET layout. Any fix to one copy can silently miss the other. There should be one set of declarations that both adapters use, with no change to how either adapter behaves.

Right now DciAdapter, a static class, holds private declarations for the kernel32 and winusb.dll functions it needs. That includes CreateFile, WinUsb_Initialize, WinUsb_Free, WinUsb_ControlTransfer, WinUsb_WritePipe, WinUsb_ReadPipe and WinUsb_SetPipePolicy. It also holds the GENERIC_READ/WRITE, FILE_SHARE_*, OPEN_EXISTING, FILE_ATTRIBUTE_NORMAL, FILE_FLAG_OVERLAPPED and PIPE_TRANSFER_TIMEOUT constants, the FehlerZeitlimit value of 121, and a packed WINUSB_SETUP_PACKET struct. GsUsbWinUsb carries an identical private set of most of these, with the same values and signatures. The only reason for the duplication is that all these declarations in DciAdapter are private, so the second transport had nowhere to borrow from.

I see two options. One is to move the shared interop into a new dedicated native-methods class. The other is to widen the existing members in DciAdapter and let GsUsbWinUsb pull them in. The dedicated class is cleaner in the abstract, but it means moving declarations that DciAdapter's own code uses throughout. Widening visibility is the smaller step. DciAdapter is already static, so a `using static DciAdapter;` in the gs_usb file brings the constants, the struct and the extern methods into scope unqualified. All existing call sites in GsUsbWinUsb keep compiling unchanged. I use internal rather than public so that none of this becomes part of the assembly's surface.

I only widen what both classes use. WinUsb_WritePipe stays private because GsUsbWinUsb doesn't call it. The SetupDi* functions, DIGCF_* flags and DciAdapter's own timing constants, KommandoZeitlimitMs and LesePuffer, also stay private. In GsUsbWinUsb the duplicated constants go away, along with FehlerZeitlimit, the setup-packet struct and the six duplicated extern declarations. Only UsbdPipeTypeBulk stays local. The request-type bytes and endpoint defaults stay too, as do the USB_INTERFACE_DESCRIPTOR and WINUSB_PIPE_INFORMATION structs. WinUsb_QueryInterfaceSettings and WinUsb_QueryPipe remain private there because only the gs_usb path uses them. I keep the existing StructLayout attribute so it now applies to USB_INTERFACE_DESCRIPTOR.

I need to watch for name collisions. With a using static import, any member name GsUsbWinUsb declares itself shadows the imported one. DciAdapter has private static fields `usb` and `datei`, and GsUsbWinUsb has instance fields with the same names. Private members aren't imported, though, so that's fine. The parameter named `usb` on the extern methods doesn't matter either. I should still check that nothing else in GsUsbWinUsb is named the same as a now-internal DciAdapter member, or the wrong symbol could be picked silently. The WINUSB_SETUP_PACKET layout must stay byte-identical to the original, Pack = 1 with two bytes and three ushorts. It is unchanged because only its accessibility changes.

There is also a coupling cost. GsUsbWinUsb now depends on DciAdapter being present and compiled. If the DCI adapter is ever made optional, the interop would have to move somewhere neutral. I note this in a short comment at the import so the dependency is deliberate and visible. Other files may also have their own copies of these declarations, and that still needs a look.

Testing this is mostly about behaviour staying the same. The project must build with no ambiguity errors. A gs_usb adapter should still open, answer its vendor control requests, and read frames from the bulk-in pipe with the pipe timeout policy applied. A read timeout should still surface as error 121 and be handled as before. The DCI adapter's open, command and read paths should be exercised too, since its members only changed visibility.